The gear report reads "f4" number texts from measurement data. Texts such as "NaN" or "Infinity" currently parse as valid numbers. They then flow into the evaluation and the maxima. Such a text should count as a missing value, the same as an empty or unparsable one, so reported results stay finite.

Right now TryParse does two things. If a text has no '.', it turns a decimal comma into a point. It then calls double.TryParse with NumberStyles.Float and the invariant culture. That call accepts the invariant symbols for NaN and infinity, so a text like "NaN" returns true with a non-finite value. Callers treat true as "this value is present". The non-finite number then gets into the computed deviations and into aggregates like the nullable Max nearby, and it poisons them. I think the cleanest fix is in TryParse itself, since it is the single gate. It should return false when the parsed value is NaN or infinite. Checking at each call site would scatter the same test around.

On a false return, value still holds whatever double.TryParse put there. So callers must not use value when the result is false. That is probably already the case, but it is worth a look. I will update the comment to say that non-finite text counts as missing. Tests should cover several cases. "NaN", "Infinity" and "-Infinity" should return false. "1,2345" and "1.2345" should still parse. Empty text should still return false.